The player-zone helpers (getHand, getDeck, getGrave, getHead, getWarp, getMaster, getSkill, getItem) and getSpellDamage find piles by raw string literals such as "hand" or "master". A typo or a renamed pile fails without any error: it just returns null or an empty result, and the bug surfaces far from its cause. Pile names should come from one authoritative source that the compiler checks. Behaviour must stay the same, and the lookup strings must be identical to today's.

Today every accessor in THHPlayer passes a hand-typed string to player.getPile. getMaster, getSkill and getItem also wrap the result in first(), which returns null when the pile is missing or empty. So a misspelled name never throws; it just yields null or nothing. The same applies in getSpellDamage, which builds an array from the "master" and "field" piles and sums SPELL_DAMAGE across their cards. Nothing ties these strings to the place where piles are created, so they can drift apart without anyone noticing.

I want to derive each name with nameof on the PileFlag enum members, for example nameof(PileFlag.hand). nameof produces exactly the member name as a compile-time constant, so the strings stay "hand", "deck", "grave", "head", "warp", "master", "skill", "item" and "field", and runtime behaviour does not change. I'm not switching getPile to take the enum directly, because that would ripple through every caller and through pile creation. The one thing I must confirm is that PileFlag has members spelled in lowercase exactly like the current literals, including field. A different casing would silently break lookups. Card props get the same treatment elsewhere: "isUsed" and "isDead" move to named constants on CARD.

A test should set up a player with each named pile and assert that every accessor returns that pile, or its first card. It should also check that getSpellDamage still adds SPELL_DAMAGE from the master and field cards to the base damage.